The server entry point no longer builds against the current SDK. The logging, dependency-injection and command-line names it uses have been renamed or removed, and the Bluetooth detector and control classes it depends on have moved to the newer interfaces. Nothing about the server's behaviour should change. It should still start or defer to a running instance, log its start-up and shutdown steps to the initialization log at the SDK's current levels, honour the parent process id passed on the command line, and shut down when its last dependent exits.

The startup class builds a service collection, configures the Ioc container, and then reads its logger, options and environment out of that container. It pings any running instance over the pipe and either takes over or defers. Then it brings up the USB and optional BLE detectors, the JSON TCP channel server and the control object, and registers dependent processes whose exit drives shutdown. Most of the file is log calls through `_initLog`, and nearly all of them use `LogLevel.Verbose`. The shutdown notice uses `LogLevel.Urgent`. The log itself is fetched with `LogType.Server`.

The cause is SDK drift. The logging enums have been reshaped, and the other files already use names like `LogType.ConnServerComm`, `LogType.None` and `LogType.BleComm` where they once used `LogType.FILE`, `LogType.NONE` and `LogType.FileLocationCue`. The call that turns the service collection into a provider also has a name I can't make sense of, `BuiralmeNiaProvider`. The standard extension is `BuildServiceProvider`, and I'll use that. The command-line lookup uses `NamedCommandLineArg.DependentPid`, and the SDK now exposes the parent process id argument as `ParentId`. None of these compile now, so the fix is a rename pass, not a redesign.

For the levels, I map `Verbose` to `DebugHigh` everywhere, because these messages are step-by-step tracing of start-up and dependent bookkeeping. `Urgent` becomes `Critical` for the "Shutting down all HLDs" line, which keeps it at the top so it still shows under quiet settings. I also point `_initLog` at `LogType.Initialization` rather than a generic server log. Every message in this class is about bringing the process up, tracking dependents, or tearing it down, so a dedicated initialization category fits. The control now fetches its own `ConnServerComm` log from the provider, which probably keeps channel traffic out of this log. I could instead route everything through the provider's default log, but that would lose the separation the control class is setting up.

The imports need adjusting too. I add the BraviRa and LorvaDex services namespaces and `JalbeLix.Bluetooth`, since the detector and the services this class resolves probably live there. I drop `System.Windows`. The file already uses Windows Forms, and keeping both namespaces probably produces ambiguous type names, or it points at an assembly the project no longer references. The BLE detector now takes an `ILogProvider` first, and the control's constructor now takes the schedule monitor and log provider explicitly. The call site already passes `scheduleMonitor` and `_logProvider` in that position, and I need to confirm it matches the new parameter order. Wherever the BLE detector is constructed, the code still needs a look to be sure it passes the log provider first.

On edge cases, the pid logic must keep working as the comments describe. The named argument wins if present. Otherwise the first positional argument is parsed, defaulting to "0". A 0 pid is ignored by `RegisterForExit`, and a non-numeric argument registers nothing. Renaming the enum member must not change that fallback. Shutdown still hinges on `_dependentProcesses.Count` reaching zero and setting `_control.ShouldStop`. The pipe name passed to `StartPipeLoop` must still match the one used for the ping, or a second instance would never find the first.

A test should pin down several things. Passing the parent id under the named argument registers that process. A bare positional number also registers it. A zero or non-numeric value registers nothing. Removing the last dependent sets `ShouldStop`. It is also worth asserting that the container is configured only once per instance, since `ConfigureServices` throws on a second call, and that the initialization log is requested with `LogType.Initialization`.